When no property type is selected in the property-type radio group, the form crashes. This happens both when the worksheet panel layout is refreshed and when the Appendix A fields are validated. The form should treat an unselected property type as "not 0" and keep working instead of throwing.

Today the layout code decides whether to show `pnlworksheet` by calling `rdoPropType.Value.ToString()` and comparing the result with "0". When the radio group has no selection, `Value` is probably null, so `ToString()` throws a NullReferenceException. The layout then never finishes. The validation branch in the other file uses the same expression before it checks `txtF4684AppnxaPerInvest`, so it fails the same way. I'm replacing each call with `Convert.ToString(rdoPropType.Value)`, which returns an empty string for null. That keeps every comparison with "0" as it is: null counts as "not 0". Adding a null-check to each condition would work too, but it repeats the guard at every site and would need care to keep the same meaning for null.

This doesn't cover the case where no type is selected and the box is checked. The worksheet panel then shows, and the Appendix A checks run, as for any non-"0" type. That probably needs a look of its own. A test should start the form with no property type and check that nothing throws, with the box checked and unchecked. It should also confirm that type "0" still gives the non-worksheet layout.